Every PlayerPrefsValue has to be built with a hand-written pair of get and set delegates, even for plain types like bool, int, float, string, long, double, decimal or DateTime that PlayerPrefs and PlayerPrefsUtils already handle. That is noisy and easy to get wrong. It should be possible to create one from just a key, or a key and a default, and have it read and write the right way for its type. Whether a set is saved to disk at once should be switchable after creation. A type the store cannot hold should produce a clear logged error.

Today the only way to build a PlayerPrefsValue<ValueT> is the constructor that takes a key, a DGetValue, a DSetValue, a default value and an optional saveOnSet flag. The value stores that flag in _saveOnSet and reads its default through _getDefaultValue. So each caller repeats the same small lambdas around PlayerPrefs.GetInt or PlayerPrefsUtils.GetDateTime, and nothing stops a caller pairing a getter with the wrong setter.

I want the common case to take one line. I'll add constructors that take only a key, or a key, a default and saveOnSet, and chain them into the existing delegate constructor. That keeps a single initialisation path. The delegates they pass are two private static methods, GetTyped and SetTyped, used as method groups. Their signatures have to match DGetValue and DSetValue, which I should confirm. I'd rather not write a subclass per type or a separate class. The delegate constructor already gives me the hook, and callers keep one generic type.

Inside GetTyped and SetTyped I box the value to object and pattern-match it against bool, int, float, long, ulong, double, decimal and DateTime. Each type goes to the matching PlayerPrefs or PlayerPrefsUtils call. String needs its own case: a null default would fail an `is string` test, so I check typeof(ValueT) instead. An unsupported type falls through. The getter returns the default, and the setter writes nothing. The one-argument constructor passes default(ValueT), so a string value starts with a null default. Whether PlayerPrefs.GetString copes with a null fallback probably needs a look. For types the store cannot hold, a static TryCreate checks typeof(ValueT) against a fixed list and calls Debug.LogError with LOG_TAG, the type and the key. It logs rather than throws, so the caller still gets a usable, if inert, object.

Toggling save behaviour after construction means exposing _saveOnSet. I'll add a _pIsVolatile property that is the inverse of it: a volatile value is written to the store but left for Unity's own save, and a non-volatile one is saved at once. Nothing else in the class needs to change. _pValue, Delete and the default handling keep working through the delegates they already use.

A test should pin down several things. A bool made through TryCreate, marked non-volatile and set, must read back after the engine quits and resets, and DateTime and int values must round-trip the same way. A volatile float should be visible to a second instance straight away, but after a reset without a save it should read as its default. Delete on a string value should bring back the default. I also want the PlayerPrefsUtils edge cases covered, since the typed path now relies on them: text that is not a date reads as the DateTime default, and an int stored as 5 reads as true through GetBool.